The shared static-data holder that the hotel and portal code reads from (cached countries, language ids, portal settings, config values) still carries the old "STP" prefix, while the rest of the product is moving to its current naming. Once the holder itself is renamed, every caller in the hotel business layer that still uses the old name stops compiling, and the codebase ends up mixing two names for one thing. All callers should reference the holder under its current name, with no change to what any lookup returns.

In this file, the chain and country lookups reach into the static holder in two ways. The chain methods compare a languageId against STPStaticData.ST_Language_English_Id and ST_Language_Arabic_Id to decide which name column to project, or whether to return an empty result. The GTA/DOTW country helpers, FetchGTACountryCode, FetchDOTWCountry, FetchGTACountryName and FetchCountryCode, check whether TalviNex.STPStaticData.ST_Country is non-null and non-empty and then filter that cached list by language and code. Otherwise they fall back to the database. Every one of these references uses the old class name, sometimes bare and sometimes fully qualified through the TalviNex namespace.

The holder is being renamed to OBVATOStaticData, probably in its own definition elsewhere in the project. So this is a mechanical rename at the call sites and not a behavioural change. The members keep their names: ST_Country, ST_Language_English_Id, ST_Language_Arabic_Id and ST_PORTAL_SETTINGS are all still read the same way from the new class. The one member rename visible in related files is StpConfig becoming ObvatoConfig, and this file doesn't touch config at all. I considered a type alias or a thin forwarding class under the old name so callers could migrate gradually. That would leave two names alive indefinitely, which is exactly the inconsistency I'm trying to remove. Updating each reference directly is cheap and leaves the compiler as the checklist.

I need to catch both forms of reference. The bare STPStaticData uses rely on a using directive for TalviNex already being in scope. The fully qualified TalviNex.STPStaticData uses in the country helpers have to become TalviNex.OBVATOStaticData, so the class evidently stays in the TalviNex namespace. I'll check that the new class is declared there. If it isn't, the qualified calls would break while the bare ones might silently bind to something else. The STPEntities context type is a different thing, the EF model, and I'm deliberately leaving it alone. Renaming it is a separate, much larger change to the data model.

Across the other files, the same substitution runs through the country/nationality helpers, the portal settings lookups and the error-role config reads. In one of them a using for TalviNex.Dynamic also goes away. Beyond those, anything else that references the old name, including views, controllers and other business classes, still needs a look. A project-wide search for STPStaticData and StpConfig after the edit should come back empty, apart from any intentional mentions in comments.

Edge cases are about making sure nothing shifts semantically. The English/Arabic branching must still compare against the same ids, so a request in a language a chain lookup doesn't handle returns what it did before: an empty list, or for the single-id chain lookup an empty HotelChain. The cache-versus-database decision in the country helpers must keep the same non-null, non-empty condition. FetchDOTWCountry keeps FirstOrDefault and its null-on-no-match result. The comments explaining each method's behaviour stay accurate because only the class name changes.

For verification, the primary check is that the solution builds with no remaining references to the old name. Behaviourally, a test should pin down that FetchDOTWCountry returns the cached row for a known DOTW code in the current language and null for an unknown one. It should also confirm that the English and Arabic chain lookups still project their respective name columns and that another language id yields an empty list. These exercise the renamed members on both the cached and the language-switch paths.